In the cabinet state machine, the recovery path that runs while a stack confirmation is pending stores the bill state amount in a single-use local variable before configuring the last cashout ticket. This adds clutter to a sensitive recovery path. The goal is tidier code with behaviour left exactly as it is today.

When TiltsHelper.isWaitingStackConfirmation() is true, the code reads Cabinet.model.currentBillState.Value.amount into billAccAmount and uses it exactly once, as the amount for PrinterHelper.configureLastTicket with TicketType.CASHOUT. After that it reads lastTicketPrinted and dispatches GAME_CREDITS_UPDATED to the game FSM. The local has no other use, so it adds noise without adding meaning. The surrounding comment already explains the intent, so passing the bill amount straight into the call reads just as clearly.

Inlining keeps the order of evaluation the same. The bill amount is still read before configureLastTicket runs, and lastTicketPrinted is still read afterwards. The condition, ticket type and dispatched event stay untouched. If currentBillState.Value were null, the failure would still happen at the same point. Nothing else needs to change because of this. A test should confirm that, while a stack confirmation is pending, the dispatched ticket carries the bill state amount, as it does now.